Several task screens still show leftover empty UI. On the sign-in panel, today's reward tile can carry a blank label where a VIP multiplier would go, even on a normal day. The mission panel shows empty template labels for the guild-quest count and hints, and quest rows carry an empty number label. The online-reward panel also shows a guild-quest count label that has no meaning there. These blanks look broken to players. Each screen should show only labels that have content.

The task tests already check that each panel builds its rows from data and leaves no row template behind. Today's sign-in tile shows "x1000", the main quest's reward tile shows "X1000", and the online row's reward tile reads "X1000". What they don't yet check is the stray labels around those rows. The sign-in tile probably keeps a VIP-multiplier label that stays empty when no multiplier applies. On the mission panel, leagueTaskNumLabel, dLabel and mlabel probably sit under MissionPanel as template or placeholder labels that are never filled. The online-reward panel seems to reuse the same layout and inherits leagueTaskNumLabel.

I'd rather remove or hide these elements when they have nothing to show than fill them with a dummy string. That keeps the layout honest. The guild-quest count on the online panel should simply not exist. The three mission-panel labels should not be findable at their usual panel paths at all. Rows are a different case: a label might be wanted on some other day or quest, such as a VIP day or a quest with a count. So for rows, the rule I want is no UILabel with empty text, not "this label is always gone". The same cleanup seems to be going on in the social screens: mail reward templates, the invite tips and the mentor title. I should check those panels share prefabs with these.

The tests should pin these points down. Today's sign-in tile and the main quest row must have no UILabel whose text is empty. GameObject.Find must return null for leagueTaskNumLabel, dLabel and mlabel under UIRoot/MissionPanel, and for leagueTaskNumLabel under UIRoot/OnLineRewardPanel. The existing checks on counts and reward text must still pass.